The method that republishes a package under a new tag is called Feature. That name says nothing about what it does: it prints "Deploying [tag:version]", clears the id and prompts for fields. Its prompt reply variable is named temp. Related CLI commands are being tidied so that names match behaviour and the prompt reply variable is named consistently. This method should follow suit. Its prompts and how it treats empty replies must not change.

The method currently called Feature takes a dynamic package c and a newtag. It prints a "Deploying" header and clears c._id so the record is saved as a new entry. It then prompts in turn for title, container, short summary and category. Each reply goes into a local named temp, and the field is overwritten only when the reply is not null or empty. Price is assigned directly from Console.ReadLine, so an empty reply replaces it. That matches the doc comment. Neighbouring commands are getting the same cleanup: their reply locals become input, and loop and request variables get clearer names.

I'll rename the method to Deploy, which matches the header it prints. I'll rename temp to input, the name the sibling prompt code now uses. I'm not pulling the repeated prompt-and-keep logic into a helper. The sibling code keeps the same inline pattern, and this is meant to be a naming change only. Price handling stays exactly as it is.

Because the method is private, every caller of Feature in the class needs updating. Other partial parts of the class probably call it too, and a build will catch any I miss. A test should confirm unchanged behaviour. Empty replies should leave title, container, resume and category as they were, an empty price reply should still overwrite price, and _id should come out null.